The serial-port base class has two faults. Its periodic reconnect check can race with Stop, so a port can be reopened just after the caller stopped listening. Its receive handler also passes the full requested buffer on, even when fewer bytes actually arrived. Both should behave correctly.

Right now BaseComPort_Elapsed reads ComListening and serialPort.IsOpen and then calls Start, all without holding lockObject. Stop probably clears ComListening under that lock. So the timer can see the flag still true, Stop can finish, and then Start reopens a port the caller just closed. I'll wrap the check and the Start call in lock(this.lockObject). Then the test and the reopen happen as one step against Stop. I still need to confirm that Start either takes no lock or takes lockObject re-entrantly. Monitor allows re-entry on the same thread, so a nested lock there won't deadlock.

In the receive handler, the array is sized to bytesToRead, but the return value of serialPort.Read is ignored. Read can return fewer bytes than requested, and the zero-filled tail then reaches ByteBuffAdd and the parser. I'll resize the array to the count Read returns. That is simpler than tracking a separate length through ByteBuffAdd and ParseData.

Tests should cover two cases. First, a short read delivers only the real bytes. Second, a timer tick racing Stop must not reopen the port.